Adding an institute crashes when the form carries no file. Uploaded pictures keep the client's file name, so two uploads with the same name overwrite each other, and non-image files are accepted. Any visitor can delete an institute by id, and a missing id throws. Only admins should delete institutes, and uploads should be stored reliably.

Today the add action reads Request.Files[0] directly, which throws when no file is posted. The file != null check then never helps, and an empty file input still gets saved. The picture is saved under Path.GetFileName(file.FileName) in ~/Images/, so a second upload with the same name replaces the first. I will check Files.Count and ContentLength. I will accept only the .gif, .jpg, .jpeg and .png extensions, compared in lower case, and return the add view for anything else. I will name the saved file with a new Guid plus its extension, so names never collide. The rest of the save path stays the same.

The dele action does no role check and calls Remove on a possibly null result. I will redirect to Home/login unless Session["role"] is 1, matching how the other controllers gate their admin actions. I will skip the Remove when no institute matches. The controller also holds ctx without disposing it, so I will override Dispose to release it. Tests should cover a post with no file, a rejected extension, a non-admin delete, and deleting a missing id.